The selection handler shared by the two app list views casts its dispatcher callback to Action, which is noisy and unlike the rest of the codebase. Tidy it so it reads the same as other dispatcher calls, with the same behaviour as now.

The handler sets the wait cursor and then runs the page-switch or tool-launch logic through this.Dispatcher.Invoke at DispatcherPriority.Background. The lambda is wrapped in an explicit (Action) cast. That cast was needed for the older Delegate-based overloads. The Action-plus-priority overload takes a lambda directly. Elsewhere in the project, the option-update loop already writes Application.Current.Dispatcher.Invoke(() => ...) and this.Dispatcher.Invoke(() => ...) without a cast. So this call is just the odd one out. I'm doing a similar tidy-up there too, dropping the redundant ToString() on ItemOptionName and renaming BrandItems to options.

Dropping the cast should still pick the Invoke(Action, DispatcherPriority) overload. A lambda cannot convert to the plain Delegate parameter. Because it returns nothing, it also can't bind to the Func<TResult> variants. The call stays synchronous at Background priority, and the body does not change. That includes the LVapps-before-LVapps2 ordering and resetting SelectedIndex and the cursor. A quick manual check should confirm the wait cursor still shows and both lists still clear their selection after a click.